The chat message item still names the guild, camp and bubble ("paopao") channels by old names (FACTION, COUNTRY, BUBBLE). The rest of the chat code is moving to one naming, and "faction" now also means something else elsewhere. Please bring this file in line so it builds against that naming. Channel labels, senderless-message layout and other behaviour must stay exactly as they are.

ChatMessageItem treats three kinds of message as senderless: any SYSTEM line, and FACTION or BUBBLE lines whose userID is 0. For these it hides the portrait, moves the content to x -100 and allows text up to 490 wide instead of 408. Later a switch sets the channel label: 世界 for WORLD, 阵营 for COUNTRY, 门派 for FACTION, 私聊 for PRIVATE and 泡泡 for BUBBLE, plus a TEAM case. The chat data is being consolidated. ChatMessageInfo holds the channel as an int, GuildInfoMemberPage moves from ChatChannelType.CHAT_USER to ChatChannel.PRIVATE, and ChatPanel casts the int back to ChatChannel. This file has to use the member names that ChatChannel now probably carries: GUILD, CAMP and PAOPAO.

I will not keep FACTION as an alias. The new CHANNEL enum has its own FACTION = 9 next to CLIENT_GUILD = ChatChannel.GUILD, and FCDArea has a FACTION enum for self/enemy. A ChatChannel.FACTION meaning "guild" would invite mix-ups between those numbers. So this is a rename only, with no change to logic. The code comment about senderless guild and paopao messages gets the same wording. The userID == 0 check stays tied to those two channels and SYSTEM.

Any other references to the old ChatChannel names still need a look. A test should pin down three things: each channel gets its label, GUILD or PAOPAO with userID 0 uses the portrait-less layout, and the same channels with a nonzero userID keep the portrait.